The StickyTurret skill script no longer fits the shared engine's unified skill vocabulary. It still uses a mix of one-off names for skill conditions, target sorting and heal types, and it imports MRShared. Other skill scripts are being moved to the common names at the same time. I want StickyTurret on the same vocabulary, with its behaviour unchanged. The turret should still heal the most-hurt friend, its AI should still cast only when a friend is wounded, and the heal should still scale from attack.

StickyTurret talks to the engine through names that don't match the rest of the skill scripts. GetCondition returns Skill.Condition.AttackTarget. GetAICondition scans friends with TargetSort.NEAR_FIRST and returns AttackTarget when one is below 99% of MaxHP, and AruguTarget otherwise. The time trigger fetches friends with TargetSort.HP_LOW_FIRST. The target trigger heals with HealType.NORMAL. The sibling scripts are being moved to one set of names: Available and NoTarget for conditions, Distance and HP for sorting, MaxHP and Atk for heals. This file has to follow so the skill scripts agree with each other and with the engine's enums.

The mapping is by meaning, not by spelling. AttackTarget becomes Available and AruguTarget becomes NoTarget. NEAR_FIRST becomes Distance, and the lowest-HP-first sort becomes HP, because the time trigger depends on the first passing friend being the most hurt. HealType.NORMAL is paired with the DamageRaio slot, which serves as the heal amount, and PotionHeal's attack-ratio heal maps to Atk. So NORMAL is probably an attack-scaled heal, and I use Atk here, not MaxHP. I also drop the MRShared import. I still need to check that nothing else in this file resolves through that namespace.

I am not touching the tuning. The 100.0f search radius, the 0.99 threshold, and the effect and sound names all stay as they are, so nothing else in gameplay moves. A test should check three things. The time trigger should pick the lowest-HP wounded friend first. GetAICondition should return Available only when some friend in range is under 99% HP, and NoTarget otherwise. The heal amount should still follow the attack-based parameter.